The currency editor's save handler calls its setters through holder names that say nothing about what they do, such as SharedInstanceHolder102 and SingletonHolder136. That makes it hard to tell which currency field each call writes. The save code should read plainly as setting the currency's name and its value, and its behaviour must not change.

On save, the handler passes NameTextBox.Text to SharedInstanceHolder102 along with currentCurrency. It then tries to parse RateTextBox.Text as a double and passes either the parsed rate or the IntConstants fallback to SingletonHolder136. When CurrencyHolder.Value is not null, the same holder copies a value from currentCurrency onto the existing currency. So the first holder sets the name and the second sets the currency's value. Giving them descriptive names, CurrencyNameSetter and CurrencyValueSetter, matches how the other pages are being renamed, for example MediaSourceScopeSetter and ContractPeriodStartSetter.

This is a rename and nothing more. The parse fallback, the constant keys and the existing-currency branch keep their current logic. ModeTag, ServiceHolder139 and RegionTag are used in this handler as well, but I'm leaving them for now because their meaning is less clear to me. The holder declarations and any other callers need a look so the rename stays consistent across the project. A test should check that saving stores the name, the parsed rate, and the fallback when the rate text is unparsable.